The view model has several casts that do nothing, because the values already have the target type: building the contextual OS list view, resetting the tabs' display data, and looking up a recommendation's softpaq solution. They clutter the code and hide the real types. Remove them so the code reads plainly, with no change in behavior.

In three places the view model casts a value to a type it probably already has. InitializeContextualOSList casts SupportedOSList to System.Collections.IList before passing it to ListCollectionView. ResetTabsSetDisplayData casts Locator.RecommendationsGetDrivers to RecommendationsBaseViewModel before calling SetDisplayData(false). The recommendation loop applies "as SolutionSoftpaq" to the result of Solutions.GetSolution. If each declared type already matches, every cast is a no-op. The "as" case also misleads, because it suggests GetSolution can return some other kind of solution. That would make the null check afterwards look like a type filter, when it is really only a guard against a missing solution.

I still need to confirm the declared types: that SupportedOSList implements IList, that RecommendationsGetDrivers is typed so SetDisplayData(bool) resolves to the same method, and that GetSolution returns SolutionSoftpaq. If the first or third is wrong, the build fails instead of behaving differently, but the second could still compile and bind SetDisplayData(bool) to a different method, so compiling is not the whole check. The null check on sol stays. A test should confirm that the OS list still sorts descending by SupportedOSID and that resetting the tabs still calls SetDisplayData(false) on the recommendations view model.